The response wait in this manager casts its 1000 timeout to ushort at both ChkWait calls, which ties these calls to one parameter type. Separately, the write path forces the UID option to SpecifiedUID on every write. Both should be removed without changing how the wait behaves.

The overall wait for responses starts with m_chkWaitTimer.ChkWait(TimerType.Start, (ushort)1000). Inside the loop it polls ChkWait(TimerType.Wait, (ushort)1000). A true result means the time has run out, so the loop sets wWaitError and breaks. For a constant such as 1000 the cast does nothing: C# converts an in-range int constant to ushort implicitly. What the cast does do is force the argument type. If chkWaitTimer gains an int overload, the cast would still pick the ushort form. I drop the cast and let the compiler match whatever ChkWait declares. I don't add a named constant, because that would be a separate cleanup.

I still need to check chkWaitTimer for overloads. If an int overload exists, the plain literal will now bind to it, so the Start and Wait calls must resolve to the same one. A test should confirm that the wait still times out after the same interval and still sets wWaitError. It should also confirm that the abort check still runs before the count check on every pass. In the other file, the line that forced woption.UIDOption to SpecifiedUID goes away. Which UID option then applies depends on how woption is otherwise set up, and that needs a look.